The bit-word construction for button and vote events casts a literal 1 to int before shifting it. The literal is already an int, so the cast adds noise and implies something special is happening. Remove it without changing any produced values.

In the source handling, the vox, next, prior and mic cases each add a value written as (int)1 shifted left by 31, 2, 1 or 0. The vote path inserts (int)1 shifted by (voteButton % 33) - 1. A bare 1 is already an int in C#, so the cast does nothing. It also suggests a width or sign concern that isn't real. The comment about bit 31 already explains that the vox word comes out negative. I'll just drop the casts and not rewrite these as named constants or hex literals, since the shift amounts line up with the comments that describe them.

The values must stay exactly the same. 1 << 31 is still int.MinValue, and the inserted vote bits are unchanged. For voteButton 33 the shift is -1. C# masks the shift count, so that case behaves the same with or without the cast. A test should assert the lists for vox, next, prior, mic and for vote buttons such as 5 and 34: [typeState, 16, 0] and [typeState, 0, 1].